When the career home page opens for a player who has passed the tutorial, the daily bonus window and the sale window can both pop up at once, one on top of the other. Only one of them should open by itself. The daily bonus should take priority, and the sale should show only when there is no bonus to show.

Right now, once the tutorial is passed, two independent checks run one after the other. If IsShowBonus is true, GetDayBonus is not -1 and readHadPassTutorial(0) holds, dalneroFunc_showDailyBonusMenu runs. Then, separately, if isOnSale is set and hasBuySale is not, dalneroFunc_showSaleMenu runs as well. So on a day with a bonus and an active sale, both windows stack, and the player has to close two windows before reaching the screen.

The simplest fix is to chain the sale check onto the bonus check as an else-if, so the bonus wins and the sale waits for a later visit. I'd rather not reorder the checks or queue the sale behind the bonus's close, because that needs new state.

The tutorial condition still guards both branches, and the tutorial-not-passed path is untouched. A test should open home with a bonus due and a sale on, and confirm that only the bonus window appears. It should also confirm that with no bonus due, the sale window still opens. Test routes that close both windows on a restart probably need a look.